The in-game lansquenet manager is hard to read and maintain because many of its locals have meaningless names such as num, num2, text, text2, gameObject2, component and component2. This matters most where the same pattern recurs: the assign-ID counter in soldier loading, the friend avatar paths, the spawned pawn versus its scene point, and the old and new GIDs in the reload event. Anyone checking how soldiers map to their LansquenetPoint_ markers has to trace these by hand. The locals should get descriptive names, and gameplay behaviour must stay exactly the same.

The manager loads the active lansquenets for a level. It walks activeLansList, asks for a legal GID per slot, and hands out assign IDs from a counter using a post-increment. The value before the increment goes to LoadLansRes and, in challenge modes, into the in-game state. The hired friend then takes the next value. Right now that counter is num and the per-soldier value is num2. The comments already have to explain "num2 takes the value before the increment", which shows the names are carrying no meaning. The same problem runs through the file: text and text2 for the friend's prefab and material paths, gameObject and gameObject2 for the spawned pawn and its LansquenetPoint_ object, component and component2 for the mercenary controller and the position marker, and num3 and num4 for the old and new GIDs in the reload handler.

I'm renaming locals only. No public signature, field, event ID, string literal or control flow changes, so nothing outside this class should need touching. The obvious alternative is to tidy the logic while I'm here. LoadLansquenetPrefab, for example, checks gameObject for null after it has already returned on null, and the friend call uses a pointless post-increment. I'm leaving those alone on purpose. Mixing behavioural edits into a rename makes review harder, and the redundant check is harmless. The post-increment stays as nextAssignID++ so the value passed is unchanged.

The names follow what each value actually is. The counter becomes nextAssignID and the value taken from it becomes assignID, which matches the LoadLansquenetPrefab parameter and the LansquenetInGameState field. The comment mentioning num2 gets updated to say assignID. In the friend avatar loader I use prefabPath, matPath and avatarResId. In LoadLansquenetPrefab I use lansObj, skinnedMesh, mercenaryController, pointName, pointObj and lansPosition. In LoadPartnerPrefab I use partnerObj, and in LoadLansRes, partnerPrefabPath. The focus target path, the enter point lookup and the test loader's prefix and counter get plain names too.

There are scoping hazards to check. In LoadLansquenetPrefab there is already a local called name, so the point name must not collide with it; pointName avoids that. In the event switch, each case body is its own braced block, so using pawnID in both the first case and EVENT_PAWN_SKILL_START is legal C# and reads better than pawnID and pawnID2. In the enter-point loop, the new local enterPoint must not shadow this.lansquenetList[i].gameObject. The old name gameObject sat right next to that member access and was confusing, and the new name removes that. I also have to confirm no rename clashes with a field of the class. assignID is a field on LansquenetInGameState, not on this manager, so lanGameInState.assignID = assignID stays unambiguous.

I need to take care with the rename itself. The partner path and the friend's prefab path live in separate methods, so each text becomes a different name. Every use of the old name inside a method has to change together: gameObject appears around ten times in LoadLansquenetPrefab, and missing one would silently bind to the MonoBehaviour's own gameObject property. That is the real risk, since it compiles fine. I'll search each method for any bare gameObject left over.

For verification, a compile is the main gate, followed by a behavioural comparison. In a challenge mode, legal slots 0 and 2 should still get assign IDs 0 and 1 with lanIndex 0 and 2, and the friend should get 2. Pawns should be named LansquenetPawn_0 and up and placed at the matching LansquenetPoint_ markers. Event 2779 should reload the new GID into the stored assign and seat. The skill events should still match pawns by PawnID.